TraceView does not run properly off Windows. Setting up the find combo box goes through a Windows-only window lookup and subclassing step, and tree nodes get recoloured even when no colour is configured. The tool should start and behave sensibly on non-Windows platforms too, so it can be used and tested there.

Two spots in this file assume the Windows runtime. First, the code that sets a stack frame node's text also sets node.ForeColor to m_color. It does this in both places the text is set, including the branch that appends to the text. When m_color is an empty Color, its ToArgb() is 0, so we assign a meaningless colour instead of leaving the tree's default. I only want to assign ForeColor when m_color.ToArgb() is not 0. A zero ARGB value is effectively an unset colour here, so skipping it costs nothing.

Second, OnCreateControl in the combo box calls GetWindow with GW_CHILD on Handle to find the child edit window and subclass it for key handling. That edit window only exists under user32. Elsewhere the combo box raises KeyPress for Enter by itself, and MainForm probably already relies on that through comboFind_KeyPress. So after base.OnCreateControl I return early whenever Environment.OSVersion.Platform is not Win32NT. Checking the platform is simpler than catching a failed P/Invoke. Tests should check that the combo box can be created off Windows and that a node keeps its default ForeColor when no colour is set.